The toolbar's product-class filter handler keeps the parsed class number in a local variable called `pint`. The name says nothing about what the value is, and it is the number that goes into the product list query. Give it a descriptive name that follows the project's prefix style, with no change in behaviour.

When "Select_product_class" is chosen, the handler takes the text before "(" in the item and turns it into a number with Functions.atoi. It stores that number in `pint`. It then clears the "Select_product" combo and its text, and reloads the combo with `set_list`, appending the number unquoted as PRODUCT_CLASS. The only trouble is the name. `pint` reads like a type rather than a meaning, and the nearby comments already call this value PRODUCT_CLASS. I'll rename it `nProduct_class`, using the `n` prefix for ints and `str` for strings. This matches the clearer names going in elsewhere: `strTag`, `strFields`, `nIndex`, `strBatch_num`.

This is a rename only. The declaration, the atoi assignment and the concatenation in the query must change together. The parsing, the clearing order and the SQL text stay exactly as they are. Nothing outside this local scope refers to the variable. A quick check is enough: picking a class should still fill the product combo with only that class's products and should leave no names from the class chosen before.